In the point list dialogs, typing a coordinate that is not a number (such as "1.5x" or a blank cell) and then pressing Apply or toggling alphabetical sorting fails with an unhandled error. Instead the user should see an error message and the dialog should stay open with the table's order and every edit intact, so the value can be corrected.

Right now Apply_Click and SortAlphaCheckBox_CheckedChanged both call UpdateList first. UpdateList reads the table cells back into the list, and when a coordinate cell isn't a number the parse probably throws a FormatException. Nothing catches it. On Apply, the code then never copies the list into incoming or sets DialogResult, but the exception still escapes the handler. On sort, InitializeTable is never reached. I'll wrap each UpdateList call and catch FormatException only. Catching every exception could hide real faults. I'll show an error MessageBox, with "Apply" or "Sort" as its caption, and return before anything else runs. That way DialogResult isn't set to OK and the table isn't rebuilt, so the typed text stays in place for the user to fix.

The other point list form has the same two handlers and needs the identical guard. The tests should put bad text in a cell, such as "1.5x" or an empty string. They dismiss the message box, click Apply, then switch to alphabetical sorting. They check that the cell text is unchanged and that DialogResult is not OK. Then they correct the value and confirm that Apply returns the expected coordinates. For the image list, they also confirm that a name edit made before the failed attempt survives.